The enum type for the database kind has been cut down to MSSql and MSAccess, and it now sits inside an Enums class rather than a namespace. The insert-configuration stored procedure builder still refers to MSDE and SQL2000 and imports Enums as a namespace, so it no longer builds. It needs to build again, with MSSql configured producing the insert procedure.

The builder imports ZENRIVAN.Framework.Base.Enums as a namespace and compares AppConfig.DatabaseType with e_DbType.MSDE, then SQL2000. Both fail now: Enums is a type, so the plain using directive is invalid, and neither member exists. The neighbouring update builder has the same problem. I'll switch to using static, which brings the nested e_DbType into scope. That keeps the comparisons short instead of qualifying every reference as Enums.e_DbType. I'll map MSDE to MSSql, since that branch holds the transactional body that returns @@ERROR.

The SQL2000 else-if maps to MSSql as well. With one value behind both tests, the nvarchar(4000) branch becomes unreachable, and that still needs a look. AppConfig.DatabaseType reads the setting with a case-insensitive Enum.Parse, so a config that still says MSDE or SQL2000 will throw. A test should pin down that MSSql yields the transactional CREATE PROCEDURE text.